The sky plot test that turns off simulated SBAS satellites does not always check anything. When the simulated sun or moon happens to sit near the SBAS position, it passes without confirming that the SBAS icon is gone. That makes it time-of-day dependent and able to hide a real regression. The test should check every time that hiding SBAS satellites removes their icon.

Right now, after `ShowSimulatedSBASSatsCB` is unchecked, the assertion is `sunOrMoon || Ui.WaitUntil(...)`. `sunOrMoon` comes from a helper, `Near`, which reads `_simulatedSunElevation`/`Azimuth` and `_simulatedMoonElevation`/`Azimuth` through `Ui.Get` and reports true within 10 degrees of the target elevation and azimuth 180. Whenever that holds, the short-circuit skips the wait entirely and the test passes, whatever the plot shows. The reason given was that the sun or moon icon is drawn before the satellites and sits at that spot. But `IconAt` asks whether `_sbasSatInactiveImage` specifically is drawn there. A sun or moon left at that point is a different image, so it probably does not make `IconAt` true once the SBAS icon is hidden. The escape hatch therefore buys nothing and costs real coverage.

I will make the assertion plain `Ui.WaitUntil(() => !IconAt(...))`. I will also delete `Near`, because nothing else uses it, and that ends the reflection on the sun and moon fields. The earlier `Assert.Contains` on SVID 13 and the rest of the test stay as they are. The test should now pin down, at any hour, that the inactive SBAS icon disappears from elevation/azimuth 180. If it turns flaky at some hours, that is a real drawing overlap to look into, not something to mask.